The XmlMinimal user surrogate's saveToXml and loadXML work, but their local variable names are meaningless or misleading. The element name is held in `str` and the element being built in `xmlElements`. The user entity being loaded sits in a variable called `pipeUsageInformationEntity`, which suggests a different type entirely. Anyone reading or changing the user serialization has to decode these names first. I want the locals renamed to say what they hold, with no change to the XML produced or accepted, in line with the same cleanup across the other XmlMinimal surrogates.

Today saveToXml casts the entity to ReplicatorUserEntity. It picks "UserEntity" as the element name unless a non-empty ElementName is passed, then creates the element through XmlSerializationHelpers.CreateElement. It writes DisplayName and EmailAddress. It writes Notes only when SaveContents is true and the text is non-empty. Last it writes EntityName under the attribute LoginName. loadXML does the reverse. It sets EntityId only when that attribute exists. It reads DisplayName, EmailAddress and LoginName unconditionally, and it reads Notes only when LoadContents is set and the attribute is present. None of that behaviour is the problem. The problem is only the names.

`str` says nothing about holding the element name, and the plural `xmlElements` is wrong for a single element. The worst is `pipeUsageInformationEntity`. It names a concept unrelated to users, and a reader may well assume a cast to some other type is happening. I'll use `elementName`, `userElement` and `replicatorUserEntity`. The last one is free in loadXML because that method has no other local by that name. In saveToXml the cast variable already uses that name, so I'll leave it alone.

The neighbouring surrogates are getting the same treatment at the same time. The list item surrogate moves to `elementName` and `itemElement`, with `authorElement` and `editorElement` for the user children it builds with this surrogate. The files serializer moves to `filesElement`, `fileElement` and `entry`. The package loader moves to `classificationId` and `detailsElement`. Keeping `elementName` consistent across surrogates is deliberate, so the parallel code reads alike. I won't restructure anything beyond the names. Folding the attribute appends into a helper or collapsing the default-name logic into a conditional expression would be tempting, but it would mix behaviour risk into what should be a mechanical edit. The existing comments about Notes, the optional EntityId and LoginName stay as they are because they remain accurate.

The edge cases to keep intact are exactly those the comments describe. The list item surrogate calls saveToXml with SaveContents false for Author and Editor, so users inside items never carry Notes. saveToXml never writes EntityId, so users loaded from that output keep their default EntityId. A missing DisplayName, EmailAddress or LoginName still throws on `.Value`. The attribute string literals must not be touched during the rename, since they define the wire format.

Since every identifier is method-local, nothing outside these methods references them. The compiler will catch any missed occurrence. A test should round-trip a user through saveToXml and loadXML in a few cases and pin down the result:

- With SaveContents and LoadContents true, all four attributes come back.
- With SaveContents false, no Notes attribute is emitted.
- The element name defaults to "UserEntity" unless overridden.
- LoginName maps to EntityName.
- An element lacking EntityId loads without error.